The loaders that read saved data back from the user's Personal folder use misleading local names. The path variable is called newFilePathToWrite even though the code only reads from it, and the read stream is called stream2 although there is no first stream. Clean up the naming so the loading code reads honestly, and keep it consistent across the loader classes. Behaviour must not change.

In this loader the code joins the Personal folder path and FileName with "/". It checks File.Exists and opens a read-only FileStream with FileShare.None. It then deserialises a MassivBilet with BinaryFormatter, flushes and closes the stream, and returns the object. The name newFilePathToWrite probably comes from copying a save routine, and stream2 suggests a sibling stream that does not exist. Neither name fits a read path, so I'll call them filePath and stream.

This is a pure rename, so the using declaration and the explicit Flush and Close stay exactly as they are, even though they are redundant. Folding the path concatenation into one expression or switching to Path.Combine would also be tidier, but it would mix a behaviour-adjacent edit into a naming change. The sibling loaders for MassivSetting and MassivBiletMarafon use the same pattern, so I'll rename them the same way and leave their try/finally and using blocks alone. No test should need to change. Existing round-trip load tests, or one for a missing file, would only confirm that nothing moved.